When someone who isn't logged in sends their location to emergency services, pressing OK on the success pop-up takes them to the Dashboard, a signed-in page they shouldn't reach. A visitor should stay on the page they were on. A logged-in customer should still land on a fresh Dashboard.

Right now LocationSuccessPopup's AcceptCommand always replaces Application.Current.MainPage with a new NavigationPage rooted at a fresh Dashboard. The send-location flow is reachable before login, from the "Emergency Services" entry on the first page, so a visitor pressing OK gets dropped into a Dashboard with no user behind it. Their own back stack is thrown away along with it.

The simplest fix is to guard the reset with Global.Instance.IsLoggedIn. When it is false, the command does nothing, and the pop-up closing on OK is enough to leave the current page in place. I'd rather not route the visitor somewhere else, such as pushing the first page again. The page they came from is already the right place to return to.

The doc comment on the method needs to describe both outcomes.

A test should start the app without signing in and set a location. It should tap Emergency Services, then SendLocationBtn, run the accept command and assert that the current page is still DetailPage2. After that, the signed-in path should still end on Dashboard.